When the connection with Director is lost, the designer shows the "connection was lost" message and returns to the startup screen, but the status bar still reads as connected with the connected icon. It should show "Disconnected" here too, the same way it already does after a manual File > Disconnect.

In the lost-connection handler I show a message box, call C4System.Instance.Disconnect() and then ShowStartup(). The manual disconnect path, after SaveSystem succeeds, does the same disconnect but then sets m_statusPanel's Text, Icon and ToolTipText itself. The comment there explains why: the silent disconnect raises no controller event, so nothing else updates the status panel. The lost-connection path skips those three assignments, so the panel keeps whatever it showed before.

Instead of copying the three lines into the second path, I'll move them into a small private helper and call it from both places right after Disconnect() and before ShowStartup(). The comment moves with the helper, so the reason stays next to the code. A test or manual check should pin down that after a simulated connection loss the status panel has the text "Disconnected", the disconnected icon and an empty tooltip, matching what a manual disconnect leaves. Any other place that calls Disconnect() probably needs a look for the same gap.